The controllers still use the old per-controller login and database access, checking `LoginID` and opening a fresh connection through `NewConnection()`. The base controller now exposes `LoginId` and a shared `DALHelper`. The update actions should use these so every controller shares one login and data-access path.

Both `UpdateMustInput` and `UpdateModify` send the user away with `RedirectToAction` when `LoginID` is empty. They then get `conn` from `NewConnection()` and build their SQL from `StringTable` fragments and `EscapeSqlText`-wrapped request values. Other controllers are moving to the base-class `LoginId` and `DALHelper`, and away from `BllComm.DbHelper` and `WLCompanyInfoBLL.GetDBHelperCompany(ControllerContext)`. These two actions should follow the same pattern rather than keep their own connection factory.

I swap in `LoginId` and assign `DALHelper` to `conn`, and I keep the SQL building and escaping as they are. Since `conn` is now a shared helper and not a new connection, I need to check whether later code in these methods disposes or closes `conn`. If it does, that would break the shared instance. I also need to check that `DALHelper` offers the methods called on `conn`, probably `ExecuteSql` or `ExecuteNonQuery`. Tests should confirm that an empty `LoginId` still redirects, and that a logged-in request runs the update through `DALHelper`.